The CA corporate return PDFs, including CA 592-B, get their output file name from only two characters of the record ID. Records that share those characters overwrite each other's PDFs in the same EIN folder, and short IDs fail outright. Each record should produce its own distinct file.

Today the CA 592-B output path is built from the Returns folder, the EIN, mstrOutPDFPrefix, "CA_592B-" and strRecID.Substring(2, 2). Only the third and fourth characters of the ID therefore tell files apart. Two IDs that match at those positions resolve to the same path, so the later CreatePDF probably replaces the earlier output. An ID shorter than four characters makes Substring throw before any PDF is made. Padding the ID or catching the exception would hide the crash but still leave the collisions. Using the whole strRecID as the suffix removes both problems and matches what the sibling forms (3554, 3840, 3805Z, 3809, the credit worksheets) are switching to.

One edge case remains: if a record ID could contain characters that aren't allowed in file names, that still needs a look. Anything that finds these PDFs by the old two-character suffix, such as merge, listing or cleanup code, probably needs updating. A test should run two records whose IDs share characters 3–4 and confirm two separate files appear. It should also confirm that a short ID like "12" yields "CA_592B-12.pdf" without throwing.